In the canvas mouse-move handler that sizes the rectangle preview, the drag's current point is held in a local named eP. The name doesn't say what it means next to beginPos. It should read clearly as the drag's end point, with the preview behaving exactly as it does now.

While drawing is on, a shape exists and the left button is held, the mouse-move handler reads the pointer position relative to cvBackground into eP. It then puts the shape's left and top at the smaller X and Y of eP and beginPos. Width and height are set to the absolute differences, so the preview covers the same rectangle whichever direction the drag goes. The logic is fine, but eP is terse and sits oddly beside beginPos. Naming it endPos makes the pair read as the two corners. The same cleanup is probably happening in other files, with names like abl, lst0/lst1, url0/url1 and thread0/thread1.

This is a rename only and the local is scoped to the handler, so nothing outside it changes. The Math.Min and Math.Abs expressions and the existing comment stay as they are. No new test is needed. A quick check should confirm that dragging in each of the four directions still draws the preview over the region GetRect captures.